NamedMap.AddOrUpdate can silently lose a concurrent update. If another client changes a key between AddOrUpdate's read and its write, the write overwrites that change instead of failing and retrying. The wanted behaviour is an optimistic update: the recomputed value is written only against the value it was based on, so no update is dropped.

Today the update path in AddOrUpdate reads the current value with TryGetValue, computes newValue from updateValueFactory, then calls TryUpdateImpl with a constant named checkCache set to true. That argument lands in TryUpdateImpl's forceToUpdate slot. So the write is unconditional, the server version is never compared, and a racing write gets clobbered. The surrounding comment already says the loop is meant to retry after a lost race from a fresh read, and enableRetry is false precisely so the loop recomputes. The misnamed constant is what breaks that design. The fix is to pass forceToUpdate = false and name it for what it means, rather than moving any retry logic into TryUpdateImpl.

A test should use two map handles on the same name. Inside the factory, on the first call only, the second handle sets the key to 110. AddOrUpdate must then return 111, and the other handle must read 111. This also checks that the factory runs again on a fresh read. It is probably worth checking that a version read before a Clear does not match after it.